The Android Metaps callbacks for retrieved points and offers finalized on error build a Java offer object from JSON and never release it. Each callback leaks a native/JNI reference. These references should be freed right after the managed offer is built, and callbacks should behave as before.

Right now both callbacks, the one that fires retrievePoints and the one that fires finalizeOfferOnError, call Factory.CallStatic to get an AndroidJavaObject. They pass it straight into the Offer constructor and then drop it. AndroidJavaObject holds a JNI global reference that is released only when the object is disposed or finalized. So every delivered offer keeps a Java object alive until garbage collection happens to run, which may be never in a tight loop. The fix is to keep the returned object in a local, build the Offer, and then call Dispose before invoking the delegate.

This only works if Offer copies what it needs, such as RewardEndUser, out of the Java object in its constructor and keeps no reference to it. I still need to check that in the Offer class. A using block would also do the job, but an explicit Dispose keeps the change small. Other CallStatic<AndroidJavaObject> sites in the plugin probably need the same treatment. A test should confirm that the offer's fields are still populated after disposal.